In the TCP server accept loops, the client handler variable is declared at the top of each iteration and only assigned a few lines later. The split makes these loops harder to read and maintain. Each handler should be declared where it is created, with no change in behaviour.

Both accept loops here declare `TCPClientHandle newClient;` at the top of the branch or iteration and assign it only after `server.AcceptTcpClient()` returns. In the second loop the assignment sits inside a `try` block, and the variable is probably not used outside that `try` apart from the null check and thread start that follow it. A Modbus accept loop elsewhere uses the same split pattern with `TCPClientModbus`, so I'll tidy it too. I'm folding the declaration into the initialisation at each site rather than hoisting it further out, because nothing needs the variable beyond its own block.

Before moving the declaration into the `try`, I need to confirm that no `catch` or code after the block reads `newClient`. If anything does, the scoping would break compilation. The `newClient != null` check stays as it is. I'm not changing the threading, the `IsBackground` flag or the accept logic. There's no behaviour to test beyond the loops still compiling and still accepting clients and starting their threads as before.